In multiplayer matches the two sides fall out of sync around each delivery. Attributes reach the opponent before the delivery is fully defined: a bowling side's with no speed yet, a batting side's before the bowling attributes are ready. A late ball-complete from the previous innings can also be processed after sides change. Only whole deliveries should be sent, and stale ball ends ignored.

Today SendAttribs packs either BattingAttribs or BowlingAtrribs depending on isBatting and sends them whenever the packed string differs from sentAttribs. So any intermediate state goes out. The bowling side can send attribs before a speed is set, and the batting side can send before it holds the bowling attribs for the delivery. The opponent then acts on half a delivery. I'll keep the change-detection on sentAttribs and add a readiness gate. The bowling side sends only once its speed is above zero. The batting side sends only once BowlingAtrribs.isReady. Because sentAttribs is only updated inside the gate, a held-back state is retried on a later call rather than lost.

OnBallComplete has a second problem. When an innings ends, the last ball's completion can arrive after the sides swap and be handled as if it belonged to the new innings. In MultiPlayer I'll return early unless BattingAttribs.startBowling equals 1, so only a ball actually being bowled ends. Tests should check that nothing is sent with speed 0 or with unready bowling attribs, and that a completion with startBowling other than 1 is dropped in multiplayer but still handled in other modes.